The settings window's tabs currently carry placeholder captions ("Game", "User", "Push", "Gold", "Invite") and placeholder icons ("a" through "e"). The class is also marked as temporary. The window should show real localized tab titles and the proper menu icons for each view. It should be a permanent, documented controller, because the invitations tab and the other settings tabs rely on it.

Right now SLGLibrary.SettingController.Start registers five views on the global view with hard-coded English captions and one-letter icon names. The comment calls it a temporary stub meant only for checking the invite tab. The tabs therefore show untranslated text and icons that probably don't exist. I'll keep the same five AddView calls in the same order with the same view references (GameView, UserView, PushView, GoldView, InvideView). I'll swap the captions for XmlModel.GetLanguage lookups (setting_game, setting_user, setting_push, setting_gold, invide_invidefriend) and use the menu_* icon names. This matches the pattern TaskController uses with task_title and menu_renwu.

I'll keep the existing constructor and the field on the view and not restructure the class. The other settings jobs own those tabs, so this class stays a thin tab registrar. The language keys and icon sprites still need to be checked against the language XML and the atlas, because a missing key or sprite would show up blank. A test should confirm that the five tabs appear in order with localized titles and that the invite tab still opens InvideView.